The PBX management screens no longer line up with the model's state names. The trunk-add check pane, the trunk section that starts the check and the device diagnostics section compare against step and phase values such as Checking, Failed, Done, Waiting and TimedOut. These do not match what the PBX model exposes, so the UI project does not build, or it shows the wrong marks. The pane should again show a running mark while a check is in progress, a cross on failure and a tick on success, and offer Retry only when nothing is running. Several files also carry using directives they do not need.

The trunk-add check pane builds its rows from the view's `Saved`, `Answers` and `Registered` steps. It compares them against `PbxStep.Checking` and `PbxStep.Failed`. The trunk section, when a save succeeds, sets `Saved = PbxStep.Done` and sets both other steps to `PbxStep.Waiting`. So the two sides of the same wizard use five different names for what should be three or four states. The pane's `waiting` flag already tests `v.Saved == PbxStep.Ok`, while the section writes `Done`. That cannot work: either it fails to compile, or the saved tick and the busy gate never agree. The model's enum probably names the states `Running`, `Ok` and `Fail`, plus some idle value that the `_` arm of the mark switch draws as the hollow circle.

My fix is to bring every caller onto the model's names instead of adding aliases or renaming the enum back. The model is shared logic, and the UI is the side that drifted. In the pane, "checking" becomes `Running`, "failed" becomes `Fail`, and the mark switch maps `Running` to the ellipsis, `Ok` to the tick and `Fail` to the cross. In the section, the post-save state becomes `Saved = Ok`, with `Answers` and `Registered` both `Running`. That matches what the pane expects right after a save: the wait caption shows because `Registered == Running`, and Retry stays off with `pmWhyBusy`.

The device diagnostics section has the same drift with `PbxDiagPhase`. It uses `Checking` and `TimedOut`, so I switch those to `Waiting` and `Timeout`. The guard in `DiagAsync` matters here: it refuses to start a second run while the phase is `Waiting`, and the poll loop goes on only while `DiagPhase` returns `Waiting`. If I leave either spot on an old name, it either fails to build or polls once and stops. The timeout branch still resets to Idle before the reload. The comment that says "stays Checking" is now out of date, and I should reword it.

Alongside this I drop using directives that nothing in these files references, such as `VelreVan.Ui.Shell`, `Manage.Pbx.Rules` and `Ui.UiShared`. In the pane this includes the local `Kit` and `PmKit` aliases. `Kit.Caption`, `Kit.Button` and `PmKit.Error` are still called there, so the aliases must resolve from somewhere shared, probably a project-wide global using. I need to confirm that before removing the local ones, or the file will break again.

Tests should pin down several things. After a successful save, the view holds `Saved = Ok`, `Answers = Running` and `Registered = Running`. With those values, the pane shows the wait caption and a disabled Retry. Once `Registered` becomes `Fail`, the pane shows the refusal text, `pmTrkLeftSaved` and an enabled Retry. `Answers == Fail` alone also counts as done. On the diagnostics side, a second `DiagAsync` call is ignored while the phase is `Waiting`, and a `Timeout` result returns the section to Idle.